Building a table trinket still blocks the calling thread. The factory reads every row synchronously, whether it keeps the table in memory, pages it to disk, or loads it into SQLite. The data providers, the table trinket and the readers are moving to an asynchronous model for cardinality, readers and row access, so this factory no longer fits the types around it. Table creation needs to be awaitable end to end, for both the row-type overload and the field-order overload. Which storage is chosen for which table, and the rule that keeps small tables in memory, must not change.

The factory's two `CreateTableTrinket` overloads return a `TableTrinket` directly. They dispatch to `MakeInMemoryProvider`, `MakeOnDiskProvider` or `MakeSQLiteProvider`, and each of those calls a static `FromReader` on a provider type and returns the result synchronously. The in-memory strategy is checked first because it has no treasurer. SQLite is chosen only when `SQLiteTableProvider.IsSupported(rowContents)` holds, a platform was given, and `treasurer.CanGetDiskPaths()` is true. Every other case pages rows to disk.

The need comes from the surrounding types. On `TableTrinket`, `GetReader`, `GetRecord`, `GetRecords` and `ToVariable` now return `ValueTask`. On the providers, `GetCardinality`, `GetReader` and `TrinketsAt` are awaitable, and `FindTreasures` returns an `IAsyncEnumerable`. The `FromReader` factories on the memory, treasure-backed and SQLite providers probably follow the same pattern, so this file can't call them synchronously any more. I still need to confirm the exact signatures of `MemoryTableTrinketDataProvider.FromReader`, `TreasureTableTrinketDataProvider.FromReader` and `SQLiteTableProvider.FromReader`.

I'll make both public overloads and the three private helpers `async ValueTask<...>` and await each inner call. I prefer `ValueTask` over `Task` because it matches what the provider interfaces now return. Blocking with `.Result` or `GetAwaiter().GetResult()` inside the factory to keep the old signature is not an option. It would defeat the point and could deadlock on a synchronization context. The in-memory and on-disk helpers are thin wrappers, so they could return the inner task directly without `async`. Keeping them `async` with `await` is uniform and costs little.

The SQLite path needs care. It first wraps the reader with `LimitedTableTrinketDataProvider.CreateLimitedReader` at `IN_MEMORY_TABLE_MAX_COUNT` and buffers those rows into a memory provider. If the cardinality is at least that limit, more rows may follow. In that case it builds a concatenated reader from the buffered provider's reader plus the original reader, and hands that to SQLite. Otherwise it keeps the small in-memory table. Both `GetCardinality()` and `GetReader()` on the buffered provider are now awaitable, so both need `await`. Without it, the comparison wouldn't compile, and the concatenation would get a task instead of a reader. The `>=` comparison and the fallback branch stay exactly as they are. The disk path likewise still passes the in-memory limit as a fallback count and the lambda building a `MemoryTableTrinketDataProvider` from rows. Those semantics don't move.

Every caller of `CreateTableTrinket` now gets a `ValueTask` and has to await it. That ripples upward, and I'll go through the call sites across the project. A `ValueTask` must be awaited exactly once, so a caller that stores or re-awaits the result needs attention. I'll also check whether the constant or the limited and concatenated reader helpers themselves change shape; as used here they remain synchronous.

Tests should pin down several things. The in-memory strategy never touches the treasurer. A row type SQLite doesn't support, a missing platform, or a treasurer without disk paths each fall back to disk paging. Under the SQLite path, a table with fewer rows than the limit stays in memory. A table at or above the limit ends up in SQLite with every row present and in order, with none lost between the buffered part and the rest. The field-order overload never uses SQLite.